The sports games grid has its context menu permanently attached, so it pops up wherever the grid is right-clicked, not only on a game row. Other list forms need row right-click menus that also work under Mono, where row-level menu requests never fire. All these forms should behave the same way.

Right now the designer code sets dgSportGames.ContextMenuStrip to contextMenuStrip1 once. The menu is therefore always attached and is not tied to a particular row. The disciplines form handles this differently. It has its own dgData_CellMouseDown handler that builds a DataGridViewRowContextMenuStripNeededEventArgs for right clicks with RowIndex >= 0 and forwards it to its RowContextMenuStripNeeded handler. It does this because Mono never raises that event. Copying that handler into every form would spread the same workaround around, so I'm moving it into GridHelper as ContextMenuOnRightClick. The new method hooks CellMouseDown and routes right clicks on real rows through the existing ContextMenuNeeded helper, which ends by assigning the menu to the grid.

Each form then calls the helper right after InitializeComponent. For the sports games form, I drop the static designer assignment so the menu is only attached through the helper. The disciplines form loses its private handler and its designer wiring. Header clicks, which have a negative RowIndex, should not bring up the menu. A test should check that a right click on a row shows the menu and that a right click on a header or a left click does not.